Several logging routines write a message to their log file and then close the underlying file stream by hand while the writer on top of it is still in use. This is redundant at best and can make a log call fail during cleanup. Writing a log entry should never throw, and every message should still be appended and the file released.

Each of these log methods opens a stream (stmDecode, stmNameID, stmDBC, stmIDRefRegMsg), wraps a StreamWriter sw around it, seeks to the end, writes the message, flushes, and then calls Close on the raw stream just before the enclosing block ends. That block is probably a using over the writer or the stream; I need to check which in each method. Either way, disposal at the end of the block already closes the stream. Closing the stream first leaves the writer holding a closed stream, and its own disposal then tries to flush it, which can throw ObjectDisposedException from inside what should be a harmless log call.

The fix is to drop the five manual Close calls and let the existing disposal close the writer and the stream in the right order. I am not adding a try/catch around disposal, because that would only hide the bad ordering. I need to confirm that each stream really is inside a using, so removing Close does not leak a file handle. A test should call each log method twice in a row and check that neither call throws, that both messages end up in the file, and that the file can be opened again afterwards.